Tapping "Show older messages" in a conversation loads the earlier messages, but the collection reports the insertion without saying where the items went. Listeners cannot tell the batch landed at the top. The insertion should be reported at its true position, and the conversation test should check this.

Today InsertRange in SmartFlowObservableCollection writes each item into Items starting at the given index. It has notifications turned off while it does this. Afterwards it raises a single Add event built from the items sequence alone, with no index, so NewStartingIndex comes out as -1. A list view that honours the index may append older messages at the bottom or fall back to a full refresh. A second problem is that the event reuses the caller's enumerable. Because an IEnumerable<T> is not an IList, the event treats the whole sequence as one changed item, so NewItems holds the caller's enumerable itself rather than the inserted items. I copy the items into a list once, insert from that copy, and raise the event with the copy and the original index.

The conversation test already pages through the older messages. I subscribe to the page's Items.CollectionChanged before clicking and record the args. After the click I assert the starting index is 0 and that six items were added, which matches the count going from 14 to 20 bubbles.